In this character-learning interaction, the carpet "hide" effects that play when a pass item is cleared misbehave. When a new carpet is laid on the same cell within a second, the older effect's timer can hide and recycle the newer effect too early. It can also return the same effect to its pool twice. Separately, a last cell whose type is below 6 still goes down the obstacle path. Effects should last their full second and be recycled exactly once, and only real obstacle types should reach obstacle handling.

Right now the 1-second callback in both carpet-clearing paths checks whether `cell.hideEffect` is non-null, hides and recycles whatever it holds, and clears it. It then calls `effect.Recycle()` on the captured effect unconditionally. If nothing touched the cell, the same object is recycled twice. If a new carpet replaced `cell.hideEffect` in the meantime, the old timer kills the new effect early. Its own effect has probably already been recycled early by the new carpet, so recycling it again is another double return. The fix is to compare by identity: act only when `cell.hideEffect == effect`, and drop the trailing unconditional recycle. Then exactly one party owns the recycle, either the early path or the timer, and a timer that finds a different value does nothing. I'll update the comment to say this. I still need to check that the early-recycle path elsewhere really takes over or replaces `hideEffect`. If it only recycles without clearing the field, the identity check would recycle a stale effect.

In the earlier branch on `lastCell`, the plain `else` sends every remaining type into obstacle handling. The comment says types 6 and up map to child pools under the obstacle root, so a lower type would compute an index below the first pool. I'm guarding it with `lastCell.Type > 5` so lower types skip that handling. Tests should cover one effect expiring alone, a second carpet laid within a second (the new effect survives its full second, and each effect is recycled once), and a last cell of a type below 6.